A client that joins a session late does not show the bulb's current colour and on/off state. Until the server next changes them, the client keeps its local defaults. Clients should start with the server's present values as soon as they spawn, so every participant sees the same bulb.

In the network behaviour for TutorialBulb, the server writes _tutorialBulb.SetColor and the state into BumpColor and State at spawn. A client only subscribes to OnValueChanged. That event fires when a value changes after the client subscribes. A client that connects after the server has already set the colour, or switched the bulb off, never receives those values and stays at whatever its local TutorialBulb began with. The fix is for the client branch to copy BumpColor.Value and State.Value into _tutorialBulb right after subscribing. I will not ask the server to re-send the values, because the network variables already hold them at spawn. The same gap probably exists in the joystick, drone and VText sync, so they get the same initial write.

A test should have a late client join after the server sets the colour to blue and turns the bulb off. It should then assert that the client bulb reports off, its colour is blue, and its light component is disabled. Checking the light confirms that the State setter updates the visuals and not just a field.